Once enough pieces and floating groups have been handed out, the shared id counter reaches the values reserved for death and coin cells, which the grid treats as empty. A piece or group given one of those ids does not behave as solid blocks. New ids should always count as real blocks.

Two places take a new id from the same counter by doing currentBlockIndex += 1. One is where a new piece is queued and the id is stored in queueNewBlock. The other is inside DropFloatingBlocks, when a group begins (groupChain == 0). The comment already explains that starting at 1 keeps the counter off 0 (empty) and 1 (the raw shape marker). Nothing keeps it off the death and coin ids, though. IsEmptyBlock counts those as empty, so a piece carrying one of them probably gets treated as holes and does not land whole.

My fix is to keep incrementing until IsEmptyBlock returns false, and to apply it at both sites so the two stay in step. I am not reserving a new range or moving the special ids, because asking IsEmptyBlock directly means the counter follows whatever that check counts as empty. I will also update the comment.

The test queues pieces until the counter passes the reserved values. Then it checks that the next O piece lands with all 4 cells in its columns and its bottom at row 1.